This unit-of-work processor file still imports the SimulationBuilding factories namespace and the session-message item namespace. Probably nothing in it uses them any more. Those stale imports hide what the file really depends on. I want only the namespaces it actually uses to remain, with no change in behaviour.

Right now the file pulls in SimCentral.Server.SimulationBuilding.Factories at the top and NextGenServices.Contract.ISimSessionService.Messages.Item inside the namespace block. Related work is adding contracts for pluggable parts: unit-of-work providers, payload runners, undo/redo handlers and copy/paste processors. Those contracts use the base Messages namespace and the SimulationBuilding interfaces, not these two. So this file probably no longer touches factory or item-message types, and both imports are leftovers. I remove just those two. The base Messages import, Trends, Interfaces, Managers, Shared and Simulations all stay. I could instead leave them or silence the unused-using warning, but that keeps a false dependency on the factories layer.

The one risk is an extension method or a type from either namespace that is used without being obvious. Building the project shows that at once. No runtime behaviour should change. The existing unit-of-work processing tests should pass unchanged, and a clean compile is the main check. Other files that are losing similar unused imports, such as the Graphics and Core ones, need the same build check.